The social-login handler in this view model is hard to follow because its local names mislead or say nothing. The email variable is called as if it only held a Facebook address, yet it also carries Apple and other provider emails. The flags passed to InizioRegistrazione, the phone-number prompt result and the entered number have opaque names. The email-check method carries a stray numeric suffix. Please give all of these names that say what they hold, with no change in behaviour, so the next person can work on this flow safely.

The handler takes the WebAuthenticator result and reads the email, names and Apple user ID from its properties. It looks the user up by email and falls back to the Apple user ID, using a throwaway nomail.com address when nothing comes back. If there is no stored credential, it asks for a mobile number and then calls InizioRegistrazione. Otherwise it logs in with the returned password. The logic works, but the names hide it. emailUtenteFB holds whatever address any provider gave, including Apple's and the generated placeholder, so the "FB" part is simply wrong. vgiain and vgiacogn are the flags saying the first name or surname is missing and must be asked for. myPrefix1 is actually the full mobile number including the prefix. result2 is the result of the phone prompt.

I rename them to emailUtente, richiedeNome, richiedeCognome, prefissoCell and cellPromptResult. I rename consistently through the whole method, including the final clean-up where the variables are set to null. Each rename is local to the method, so the compiler will catch any occurrence I miss. I keep the names in Italian to match the surrounding code (Cognome, Nome, PrefissoScelto). The one English-flavoured name, cellPromptResult, describes exactly what the value is.

The call to VerificaEmail1 becomes VerificaEmail, and that one is not local. The method's definition has to be renamed to match, along with any other callers. I still need to check whether a member called VerificaEmail already exists in the same type. Elsewhere there is a LeggiInformazioniMancanti.VerificaEmail that returns a bool. Here the result is assigned to a string, so two methods with the same parameter list and different return types in one class would not compile. If that clash exists I need a different name. Other view models in the project are getting similar renames (ProvaAltriProvider2, the in3 counter, the alert results), so this fits a broader cleanup. Those renames touch their own files, not this method.

I am deliberately not restructuring anything. The if/else blocks that set richiedeNome to true or false could collapse into a single assignment from string.IsNullOrEmpty, and the repeated placeholder-email branches for Apple could be merged. Either change moves this from a pure rename to a structural edit in a login path that depends on the Apple "|" convention. I want the rename reviewable on its own, so I leave that for a separate change.

The edge cases stay exactly as they are. The phone loop still accepts only 12- or 13-character input that starts with "+" and has digits after it. PrefissoScelto is still the first three characters and NCellulare the rest. The "%40" to "@" replacement still runs only on a non-empty email. The Apple fallback is still tried only when the scheme is "Apple" and the email is empty. InizioRegistrazione still receives the flags in the same positional order, name flag before surname flag. I check that order carefully, because swapping two bools during a rename would compile silently.

A test should confirm that nothing observable changes. With a provider result that lacks a given name, InizioRegistrazione should receive true for the name flag and false for the surname flag. An Apple result with no email and an empty lookup should still produce a nomail.com address in Email1. A returning user with a stored password should still get Password and emailDaAltroProvider set from the same email. Beyond that, a clean build covering the VerificaEmail rename is the main check.